The operation-logging calls across the EduPlate pages put redundant (int) casts, and in places extra parentheses, around EnumOperate_Sort values passed through GetHashCode(). This clutters every log site and invites copy-paste noise. The logging code should read cleanly and consistently everywhere, with the logged operation IDs and messages exactly as they are today.

Each page records its actions through OperateLog.OperateLog_Add, passing an operation sort ID taken from EnumOperate_Sort. The enum members used here are 查, 增, 改 and 删. The ID comes from calling GetHashCode() on the member, and the result is wrapped in an (int) cast, often inside a second pair of parentheses, before it goes into Operate_SortID or straight into the call. GetHashCode() already returns int, so the cast does nothing. Because of precedence, the cast applies to the result of the method call, not to the enum member. Dropping it therefore changes no value. For an enum with an int underlying type, GetHashCode returns the underlying value, so the logged sort IDs stay as they are.

I am keeping the GetHashCode() form rather than switching to a direct (int) cast on the enum member. The direct cast would be clearer, but I want a purely mechanical cleanup that stays consistent with the other sites. The same pattern repeats in the class-assignment and student pages, and probably in further pages, so I will sweep all of them together. No behaviour changes, so a build is the main check. A spot test could confirm that an add, view, modify or delete still writes the same Operate_SortID as before.